On Debian's Mono, clicking the Quick help links or the button that opens the game's folder does nothing. The address or folder never opens in a browser or file manager. Links and folders should open there just as they do on Windows.

Right now each link in the Quick help row and the folder button start the target with Process.Start and a ProcessStartInfo that has UseShellExecute set to true. That works on .NET on Windows. Under Debian's Mono, though, shell execute finds xdg-open but never actually runs it, so the click quietly does nothing. The same call pattern is repeated in the licence dialog, in Feedback, and on the profile and mods folder buttons. So I want one helper, Shell.Open, rather than patching each place. On .NET it keeps shell execute. When Mono.Runtime is present, it starts xdg-open itself with UseShellExecute off.

Mono splits the argument string the way a shell does. An address or a path with spaces or single quotes would break apart, so I wrap the target in single quotes and escape any embedded quote. The folder check on the game root stays as it is: if the folder is missing, the click still does nothing. A test would ideally check the quoting of a path that contains a space and an apostrophe. Each call site then becomes a single Shell.Open call.